The batch upload over several content folders asks for the update information once per folder. It shows a separate progress window and registers a separate batch of updates for each one. If one folder has nothing to send, it shows "アップロードするファイルがありません" even when the others have files. Selecting several folders should mean one prompt, one progress window, one registration, and that message only when nothing at all is found.

Smaller faults also need fixing:
- The 表示順 prompt fails for a question with no order set.
- Opening an explanation with no associated program crashes.
- Demo output accepts an empty folder choice.

Right now the batch upload handler loops over the selected items in 一括処理設定.lvアイテム and awaits ファイルをアップロード once per content type. That function takes a single DalrorioCloudContainerType and an array of paths. It checks for an empty array, opens psアップデート情報入力 unless アップデートしない is set, and shows a WaitingForm. It uploads under one container name and then calls アップデート情報を登録 with that batch. So with three folders selected, the user fills in the update dialog three times and sees three progress windows. Cancelling the dialog partway leaves some folders uploaded and others not. An empty folder triggers the "nothing to upload" box in the middle of a run that does have files.

The cleanest fix is to let the upload function take every file along with its own container. I'll pass a sequence of container/path pairs. The emptiness check, the dialog, the wait form and the single registration call then happen once. The container name for the progress text and for Getアップデート is looked up per file inside the loop. I considered keeping the per-container signature and hoisting the dialog out to the caller. That would still leave several wait forms and several registrations, and it would spread the dialog logic across callers, so I'm not doing it. A small shared helper turns a content type plus a set of questions into pairs by reusing the existing per-question 問題のファイル. The single-container callers (the guide and completion example uploads) shrink to one call each. The batch handler flattens all selected items into one array.

The emptiness check switches to Any. I'll materialise the sequence with ToArray in the helper and at the batch call site. That way it isn't re-enumerated, which would re-scan the disk between the check and the loop. The order stays the same: grouped by selected item, then by question. One behaviour to keep in mind: if the user cancels the dialog, nothing is uploaded at all. With a single prompt that is the right outcome.

While here I'm fixing three small crashes. The 表示順 prompt's default uses CStr on 表示順. That is probably a nullable integer, and for a question with no order set it fails, so I'll default to an empty string instead. Opening the single explanation file with Process.Start throws when no program is registered for its extension. I'll catch that and show the message. In the demo page export and demo.css creation, FolderBrowserDialog can return OK with an empty SelectedPath, for example when a virtual location is picked. Path.Combine would then write relative to the working directory, so I'll treat an empty path like a cancel.

Other code may call ファイルをアップロード with the old signature. I need to search the project for remaining call sites and move them to the pair form.

For testing, batch upload with several folders selected should open the update dialog exactly once. It should call アップデート情報を登録 once, with entries carrying each file's own container name. It should show the empty message only when every folder is empty, and upload nothing when the dialog is cancelled. The 表示順 prompt should open with an empty default for a question with no order. An unassociated explanation file should show a message instead of throwing. An empty folder selection should write no demo files.